Opening a plan gives wrong figures in a few places. A column's base_elevation holds the column angle instead of its elevation. A component used by more than one element kind, such as Concrete, shows up as repeated rows in the distinct component list. If a second plan fails to open after a good one, the list, export and print buttons stay enabled over empty data. The wanted behaviour is correct elevations and one component row per name, key code and code. After a failed open, only Open Plan should be usable, and the wait bar should be hidden.

In the form's open flow, the COLUMNS query aliases COLUMN_ANGLE as base_elevation. Column 11 in the test plan therefore reports its angle, when the test should expect 0.5. Each component table gets its own DISTINCT query into tableKomponenteDis, and a comment there admits repeated names. The open flow also turns off only buttonOpenPlan before loading. The tables have just been emptied, but the buttons enabled by the earlier good plan stay on. I fix the alias, and I turn off the list, export and print buttons together with buttonOpenPlan when a load starts. I merge duplicate component rows once all kinds have loaded, not by rewriting the SQL as a UNION. The headless MakeXMLOutput takes the same approach: it calls DefaultView.ToTable(true, ...) on name, KeyCode and Code.

The fixture's figures change to match. Concrete now has two rows with different Codes, sorted by Code, with Kolicina values 12.5 and 0.27. The component grid has 8 rows, up from 7. The form's failure path probably still has to hide progressBarWait and turn buttonOpenPlan back on, and I need to check that it does.

For tests, I pin the two Concrete quantities and the base_elevation of element 11. I add a test that opens a good plan and then a bad one. It asserts that buttonOpenPlan is enabled, that the progress bar is hidden, and that buttonElementi, export and print are disabled.